When several indent positions are grouped under the same key for the quantity check, the group's rest quantity grows by each position's ordered quantity rather than by its own rest. This misstates what is still open and skews the check. The group total should sum the positions' actual rests.

In the branch where a key already exists in quantityCheckDictionary, I add the new position's quantity to the entry's Quantity via Quantity.SaveSum, and that is correct. The line after it, though, adds the same quantity to RestQuantity. As a result the group's rest becomes the first position's rest plus the later positions' ordered quantities, a mixed value that overstates the open amount wherever a later position is partly delivered. The comment there describes this behaviour, so it was deliberate at some point. It is still wrong for a rest check. The fix is to pass restQuantity, the position's own rest that is already computed in this scope, into SaveSum instead of quantity, and to reword the comment to match.

The else branch, where I create a new entry, probably already seeds RestQuantity from restQuantity, though I should confirm that. The minimum, base quantity and name still come only from the first position, and I leave that alone. SaveSum presumably handles null or empty quantities, so partial data should not throw. A test should group two positions under one key, with the second partly fulfilled, and assert that RestQuantity equals the sum of both rests while Quantity equals the sum of both ordered quantities.